When an input report does not arrive within the read timeout, the app cancels the overlapped read and then frees its memory and closes the device right away. The cancelled read may still be finishing and may write into that freed memory or overlapped structure. This can crash the app or corrupt memory. A timed-out read should be fully finished before its memory is released.

Right now the read path copies the overlapped structure into unmanaged memory and calls ReadFile without checking its result. It then waits on eventObject for ReadTimeout. If the wait does not return WAIT_OBJECT_0, it calls CancelIo and closes hidHandle, readHandle and writeHandle. CancelIo only asks for the I/O to be cancelled. The driver can still complete the request afterwards and touch unmanagedBuffer and unmanagedOverlapped, which the surrounding code probably frees in a finally block. The fix is to wait until the cancelled operation has really ended.

I only want to wait when the read actually went pending. If ReadFile failed outright there is nothing to wait for, and an infinite wait on an event that may never be signalled would hang. So I record whether ReadFile returned zero with a last error of ERROR_IO_PENDING. That means ReadFile's DllImport needs SetLastError = true, and I need the ERROR_IO_PENDING and INFINITE constants. After CancelIo, a pending read always completes, either normally or as aborted, so an infinite wait on its event is acceptable. A test should force a timeout and confirm the buffer is not freed until the event has been signalled.